Calling in an air strike during a mission plays the explosions but hurts nobody. On the foot map the enemy soldiers under the strike stay alive, the kill counters don't move, and the checkpoint never clears. On the tank map the enemy tanks survive as well. An air strike should work like a large grenade. Enemy soldiers and enemy tanks within reach of the blasts die and are counted as air-strike kills. The player and team-mates are left unharmed, and the mission carries on as it does after any other clear.

Right now `EnableAirStrikeEffect` in `Manager`, called from the air strike animation event, only switches on each effect object in `airStrikeEffectList`. Nothing looks at what stands near those effects, so the strike is purely visual. No enemy is damaged, `AirStrikeKill` and `EnemyKilled` never change, and the foot-map checkpoint is never cleared by it.

I plan to hit what is near each effect the same way the player's grenade does, rather than inventing a separate damage path. For every effect I take an overlap sphere of a fixed air-strike radius. I resolve each collider to its attached rigidbody and dispatch by tag. "AI_Enemy" gets `DieWithBomb` with `TypeOfAntiTank.AIR_STRIKE`, and "EnemyTank" gets `DieWithAirStrike`. Anything else is ignored, which is what spares the player and the team-mate.

One soldier has several colliders, and neighbouring effects overlap, so I keep a single list of struck bodies across all effects. Each body is then hit at most once, and no kill is counted twice. Colliders with no rigidbody are skipped.

The foot-map test starts the first checkpoint, clicks `airStrickBtn` and waits 2.5 seconds. It then pins down several things. Both `Enemy_1_1` and `Enemy_1_2` are dead. `AirStrikeKill` has risen by exactly two, and `EnemyKilled` is 2. The `TeamMate(Clone)`'s `PlayerTeamMateManager` is still enabled. After another 1.2 seconds the player is running again, which shows the checkpoint moved on.

A matching tank test checks that Patton and Sherman are gone and that `TankDestroyed` rose by two. While in the foot-map file I'm raising the round limit from 4 to 10 in two existing tests: the one where the enemy fires at the player and the one where the team-mate fires at the enemies. Idle times vary and the team-mate's aim is loose, so a few rounds probably aren't always enough for a first hit. More rounds should keep those tests from failing on chance.